The generated scene still builds a Magic Mirror level data config object, and the config test still checks its round XP, but that content is being retired. The scene should stop including it. Daily reward prizes must still load from the DailyRewards data afterwards.

Right now the scene builder loops over seven config types. It makes a GameObject for each one and sets configFileType by parsing the type name into ConfigFileType. A ternary special-cases DailyRewardConfig, whose enum entry is "DailyRewards". To retire the Magic Mirror data I drop MagicMirrorLevelData from that list. I also drop its RoundXP assertion from the config test.

That leaves DailyRewardConfig as the only entry that needs the name mapping. Rather than keep the ternary for one type, I take it out of the loop and make its object with a plain Make call. The loop then parses config.Name directly for the five remaining types. Those names already resolve through the same parse today. I still need to check how DailyRewardConfig gets its file type once nothing assigns configFileType here. Probably it sets it itself or no longer needs it, but I have to confirm that. The existing test asserting DailyRewardManager.Instance.dailyPrizes[0].prizes[0].num against Int("DailyRewards", 0, 1) should pin that down.